In polar charts, a sector that has interactions enabled shows as highlighted even when the mouse is not over it. Any interactive sector can claim the crosshair item whenever nothing else holds it, and the fill-time highlight is drawn for every interactive sector that has a mouse highlight style set. Only the sector actually under the mouse should be highlighted. A sector without interactions should never keep that role, so the highlight follows the pointer correctly.

Right now, in the sector rendering branch, any sector with nonzero `m_interactions` assigns itself to `m_viewPolar.m_mouseInteractionInfoCrosshair.Item` when that item is null. So the first interactive sector drawn grabs the crosshair regardless of the mouse position. The following check `Item == sect || m_bIsMouseOverHighlighted` then marks it highlighted. Separately, the fill step lays the highlight brush over any interactive sector with `m_mouseHighlight != None`, again without asking whether it is hovered. Both paths produce highlight without hover.

I'll reverse the guard. Rendering should not assign the crosshair item at all; that is presumably the mouse hit-test's job. Instead, if a sector with zero interactions currently holds the item, I clear it to null. The highlight check then only succeeds for a sector that really holds the item or is flagged as mouse-over. In the fill condition I add `Item == sect`, so the overlay brush needs interactions, hover and a non-None style, with `m_bIsMouseOverHighlighted` still an independent way in. I still need to confirm that the mouse-move handling really sets the crosshair item to the hovered sector, or nothing will highlight. A test should check that with several interactive sectors and no hover, none are highlighted. Hovering one should highlight only that one. A sector whose interactions are switched off while hovered should lose the item and its highlight.